The About dialog's code is hard to follow because many of its names say nothing. The logo is a label called `label3`. The voice-check list box is `lb`. The voice array is `smy`, and the TTS engine is `bab`. The Close button's handler is still called `OKButton_Click`. Anyone reading the right-double-click voice check or the button wiring has to work out what each name refers to. Please give these members names that describe what they are, and keep the dialog's behaviour exactly the same.

The dialog builds its controls in `InitializeComponent`. It creates `label3`, which shows the logo image. The label's `Click` runs `label3_Click`, which opens the URL inside a try block because Mono can throw. Its `MouseDoubleClick` runs `label3_MouseDoubleClick`. On a right-button double-click, that handler creates a `ListBox` named `lb` that covers nearly the whole form, then starts a `BackgroundWorker`. In `worker_DoWork`, a `BabTTS` instance called `bab` supplies `VoiceList` into `smy`. Each voice is opened and written to a temp wav file, and progress lines go out through `ReportProgress`. `worker_ProgressChanged` then inserts those lines at the top of `lb`, and `worker_RunWorkerCompleted` inserts an error line there only if the work threw. Separately, `CloseButton.Click` is wired to `OKButton_Click`, a name left over from when the button was probably an OK button.

Nothing is functionally broken. The problem is readability: `label3`, `lb`, `smy` and `bab` give no hint of their role, and a handler named for OK on a button labelled "&Close" is misleading. I want names that match what each thing does. I'll use `LogoLabel` for the image label, `voiceCheckList` for the list, and `tts` and `voices` for the engine and its voice array. `CloseButton_Click` follows the pattern of the other handlers, which are named after their control and event.

I'm keeping this a pure rename rather than also restructuring the voice check, for example moving the list box into the designer or splitting the worker code out. A rename is easy to review and leaves behaviour alone. Mixing in structural changes would make it harder to confirm nothing moved. The progress arithmetic, `100 * voiceCount / voices.Length`, the `fileSize <= 128` short-file check, and the format strings all stay exactly as they are, with only the array name changing inside them.

There are a few places the old names live outside plain identifiers. In `InitializeComponent`, the control's `Name` property is the string "label3", and it needs to become "LogoLabel" so the designer name and field agree. I still need to check whether any resource file or the `TextResourceManager` in `m_resourceManager` looks things up by control name. If it does, those keys have to follow the rename, or the logo image or text could silently stop being applied. The event hookups for `Click`, `MouseDoubleClick`, and `CloseButton.Click` must point at the renamed methods. `this.Controls.Add(this.LogoLabel)` must replace the old add. I also want the comment in `worker_ProgressChanged`, which names the list box, to use the new name so it doesn't refer to a field that no longer exists.

The test that drives the About dialog reaches private members by string through reflection. It calls `label3_Click` and `label3_MouseDoubleClick` by name, and it reads the field `lb` to collect the listed lines. The compiler won't catch those strings, so they have to change alongside the class to `LogoLabel_Click`, `LogoLabel_MouseDoubleClick` and `voiceCheckList`. Otherwise the lookups fail at run time. The `worker` field keeps its name, so that lookup stays as is. I should also search the rest of the project for any other string or reflection use of the old names.

A test should pin down that behaviour is unchanged. Clicking the logo must not throw, even on a host without a URL opener. A right-button double-click with two clicks must start the worker, the worker must finish, and the list must then hold one "Voice:" summary line per voice, newest first. Because the test finds members by name, it also confirms the renamed handler and field exist under the expected names.